In synchronous runs, Move-Inventory should write each moved item exactly once, and the object should show where the item is now: a VM moved into folder Production should report Production as its Folder. Today the cmdlet writes the items it collected before moving them, and only at the end of the pipeline. Scripts that pipe or inspect the output can then see stale location data, and may see the same item more than once.

Right now MoveInventory keeps a `_movedItemList`. After `WaitForTask` returns without error, it adds `iMo`, the interop object captured before the move, and `EndProcessingErrorHandled` writes that list when the run is not async. The same code path also adds the finished task to `result`. The task's result is probably already turned into the moved item, as it is now, for output. If so, a synchronous move emits a fresh item per record plus a stale duplicate at the end. That duplicate carries the old parent. I'd rather drop the side list and the end-processing override than try to refresh `iMo`. The task result is already the authoritative post-move object. Failed moves throw out of the wait before `result.Add`, so they still produce nothing, and async runs keep returning tasks. I still need to confirm how the base class turns `result` into output for the sync case.

The test should pin several things. Two VMs piped through Move-Inventory should each come out once, with Folder equal to Production. Moving a folder should yield one object for it. The test should also check renames next to moves: Set-Cluster -Name on two clusters, Rename-Item refused with "The name 'C2b' already exists." when the target name is taken, and a successful Rename-Item that Get-Inventory then finds.